In TransPt, the local variable named hexUlcPt actually holds the hexagon's centre, not its upper-left corner, and a comment has to warn readers about the mismatch. The name should say what the value is, so the code is clear without that caveat. Behaviour must not change.

TransPt takes a hexagon index, converts it to a column and row through GridGeometry.GetColumnRow, and passes that to GetCtrPixelCoords. That call returns the hexagon's centre, but the result is stored in hexUlcPt, a name that suggests an upper-left corner. The function then subtracts ulcPt from it, so callers get the centre offset from ulcPt. The current comment explains that the name is wrong as well as stating what the result is. That is a readability hazard: anyone skimming the subtraction could think it is corner minus corner and "fix" it wrongly.

I considered keeping the name and improving the comment, but a correct name removes the need for the warning. I'll rename the local to hexCtrPt, update both uses in the return expression, and cut the comment down to a plain statement that the result is the hexagon centre offset from ulcPt. The variable is local, so nothing outside TransPt has to change. The arithmetic stays the same. Any existing test of TransPt's return value should keep passing. If none exists, one could pin down that the result equals GetCtrPixelCoords for the hexagon minus ulcPt.